The source-text type exposes its members under opaque one-letter names (r, n, j, s, h, m, with line text as b). Callers can't tell what they are reading or which offset conversion they are using. These members should have descriptive names so call sites read clearly and byte and character offsets don't get mixed up.

In the rename preview engine, the preview buffer is filled by replacing everything from (0,0) to the end of the last line with sourceText.r. Nothing at that call site says r is the decoded file text. Elsewhere the same type has n for the raw bytes, j and s for converting between byte and character offsets, h for extracting a text range, and m for enumerating lines. The one-letter names hide meaning, and that matters most for offset conversion: picking j where s belongs silently shifts positions in files with multi-byte characters.

The fix is to rename the members on the source-text type and update every caller, not to add descriptive wrappers next to the old names. Keeping both would leave two spellings for the same thing. The new names are Text, Bytes, ByteToCharIndex, CharToByteIndex, GetTextRange, EnumerateLines, and Text on the line type. The smart-tag, insights and backend call sites change in the same sweep, and any remaining callers elsewhere still need checking. This is a pure rename, so behaviour should not change. A test should confirm that the preview buffer still holds exactly the source text and that offset round-trips on non-ASCII files are unchanged.